Several buttons on the fingerprint demo form misbehave when the user cancels or types bad input. Cancelling a save or open dialog still passes an empty file name to the sensor. A failed database call leaves its connection open. Non-numeric threshold or buffer ids crash the form or fail silently. Identify-from-buffer searches even when no finger was captured, and Add-to-buffer leaks the previous buffer. After OK saves templates, it can be pressed again to insert duplicates. Cancels should do nothing, bad input should show a clear message, and resources should be released.

The handlers in this form assume the happy path everywhere. btnSaveJpg_Click and btnSaveBmp_Click call ShowDialog and then hand SaveFileDialog1.FileName to the sensor whatever the dialog returned. The register-from-file and verify-from-file handlers do the same with OpenFileDialog1, so cancelling still calls GetRegTemplateFromFile or GetVerTemplateFromFile. I will check the DialogResult and only go on when it is OK. In the two open-dialog handlers I will return early, so the later Convert.ToInt32 of the DPI box and any insert never run.

Every OleDb block opens a connection and closes it on the last line. That covers the per-row insert in the OK handler, the matching loop, the insert from file and the buffer loader. If Open, ExecuteNonQuery or ExecuteReader throws, Close is skipped. Wrapping each body after Open in try/finally is the smallest change that keeps the existing shape, and I prefer it to rewriting these blocks with using statements. In btnAddTempIntoBuffer_Click the connection is declared inside the try, so a finally cannot reach it. I will move the declaration above the try. btnRegTempIntoBuffer_Click declares connection unassigned and only creates it on some paths, so I will start it as null and close it with a null-conditional call in the finally.

Two handlers end in an empty catch that swallows everything. In btnRegTempIntoBuffer_Click, the comment says a typed id that does not parse as Int32 makes Convert throw and the catch hides it. The user gets no feedback. Both catches will show exception.Message in a MessageBox instead. A test should type "abc" into txtUsernameBuffer and expect "Input string was not in a correct format." as the last message, after the duplicate-id case still reports its own text. btnSet1to1_Click has no handler at all. I will catch FormatException there and show it, which leaves OneToOneThreshold unchanged and skips the "OK" log line. btnRemoveIdFromBuffer_Click calls Convert.ToInt32 after checking only for empty text. Switching to int.TryParse lets one branch cover both empty and non-numeric input, and reuses the existing "Please enter your user ID." prompt.

btnIdentifyFromBuffer_Click ignores the bool from GetVerTemplate and searches the buffer with whatever VerifyTemplate holds. With no finger on the sensor, that logs "Verified failed!" as if a real comparison had happened. Returning when GetVerTemplate is false means nothing is searched or logged. The buffer test should then expect only "Verified Fingerprint: 1" among the lines starting with "Verified". btnAddTempIntoBuffer_Click calls CreateBuffer on every click and overwrites FHandle, which leaks the previous buffer. I will call FreeBuffer(this.FHandle) before creating the new one. The first click frees whatever FHandle starts as, so I still need to look at how FreeBuffer treats an unset handle.

The OK handler inserts one row per registered template. Pressing OK twice writes duplicates. I will set btnOK.Enabled to false once the rows are saved. The capture path probably enables it again, but that needs a look to confirm it does so on every successful capture.

Tests should pin each of these down. Cancelling any of the dialogs leaves the table and log unchanged. The register-from-file test, which drives RegisterFromFile and the btnRegTplFromFile click, should end with exactly one new row named "carol" and "Inserted  record" as the last message. The bad-id case shows the format message. Identify without a finger logs nothing.